When a run profile contains a step the cycling engine has no handler for, the run does not fail. The engine only records an "invalid profile step" message and moves on, so the run can end reported as succeeded even though a step was never executed. A step the engine cannot execute should make the run end as Failed and be logged as a fatal failure during profile execution. The existing test that checks the order of end-of-run events should also confirm that RunComplete comes after cleanup finishes.

In the step dispatch inside the cycling engine, a step type that matches none of the known handlers falls into an else branch. That branch only assigns logMsg = new QiagenMessage(CyclingEngine_InvalidProfileStep_msg), then calls step.Finish() and carries on. Nothing sets the run's status to failed, so the engine handles an unhandled step as a logged oddity and not as an error. The fix is to throw a QiagenException with that same message. This probably sends control to the engine's existing path for fatal failures during profile execution, which should set ExecutionStatus to Failed and log CyclingEngine_FatalFailureDuringProfileExecution_msg at Fatal severity. I still need to check that this path catches QiagenException thrown from the step loop. I prefer this to adding a separate failure flag, because it reuses the error handling the engine already has.

In the finally block, I am also replacing the direct FireRunComplete() call with AsyncFireRunComplete(). The other lifecycle events are probably raised asynchronously, and that could make RunComplete arrive in a different order. I want the successful-run test to pin the ordering: after ProfileComplete, the filtered events must be CleanupStarted, CleanupDone and then RunComplete.

For the new failure test, I am adding a private UnhandledStep that subclasses RunStep, overriding only Temperature to return 25. I add it to an empty RunStructure and run it. The test should assert that the status is Failed and that the Fatal log entry is present. One thing to check is whether cleanup still runs on this path, but I am not asserting that in this test.